Lamp colours are now read per entry rather than as one value, so the colour-temperature fixer no longer matches how a lamp's colour is read. It should keep filling an empty stored ColorTemp from the lamp file's colour, using the first entry.

Today the fixer looks only at lamps whose stored colorTemperature is empty and whose lampGeometry.GetLampColor() returns something. It then passes that same value through CleanLampColor and tries int.TryParse on the result. Both calls use the parameterless GetLampColor. That form probably no longer fits, because the colour is now chosen by an argument, most likely an index into the lamp's colours. I will call GetLampColor(0) in both places. The check and the cleaned value must read the same entry, or a lamp could pass the empty test and then parse a different colour.

I could walk over every colour instead. ColorTemp holds only one value, though, and the first entry matches what the fixer used before, so index 0 is enough. I still need to check what GetLampColor returns for a lamp that has no entry at index 0. The IsNullOrEmpty guard works only if it returns an empty string and does not throw. Other callers of GetLampColor probably need the same look. A test should cover three cases. A lamp with an empty ColorTemp and a numeric first colour gets that number. A lamp that already has a ColorTemp stays unchanged. A lamp with no colour is skipped without an error.